The collection classes' non-generic IEnumerable.GetEnumerator implementations cast the result of the typed GetEnumerator to IEnumerator. The cast is redundant, clutters the code and draws redundant-cast warnings. These methods should return the enumerator directly, across every affected file, with unchanged behavior.

Each collection class here implements System.Collections.IEnumerable explicitly and forwards to its own public GetEnumerator. That method probably returns either an IEnumerator<T> or a dedicated enumerator class that implements IEnumerator. Either way, the result already converts implicitly to System.Collections.IEnumerator. The explicit cast is only an upcast. It adds nothing at runtime and triggers redundant-cast diagnostics. The same pattern repeats in this file's four collection classes and in many others under the LanvaVel, gdt, ect and zalnolia.dic2 namespaces, so I am cleaning them up in one sweep rather than one class at a time.

The one thing to check is that every forwarded GetEnumerator really returns a type implementing IEnumerator. Where one does not, dropping the cast would fail to compile rather than fail quietly, so a clean build proves it. Nothing else needs to change. A test should enumerate each collection through a plain IEnumerable reference and confirm it yields the same items as the typed foreach.